The SphereCollider blocks name their locals SphereColliderLocal1 and isColliderNullLocal30. The flag's name is the opposite of what it holds, since it is true when the collider is present. That makes the null guards easy to misread. Give these locals clear names across every SphereCollider block.

In In(), the input is cast with "as" to a SphereCollider. The flag compares that value to null with !=, so it is true when a collider is present. Yet it is named isColliderNullLocal30. Anyone reading "if (!isColliderNullLocal30)" has to invert the name in their head to see that this is the error branch. The trailing numbers mean nothing either. I'll rename the local to sphereCollider and the flag to isNotNull. I'll also update the pseudo-code comments such as "BooleanOut = sphereCollider.enabled" so they match. Inverting the flag's meaning instead would force the conditions to change too. Plain renames keep the behaviour identical.

The same pattern repeats across the other SphereCollider blocks: isTrigger, bounds, material, sharedMaterial, attachedRigidbody and the setters. Each needs the same renames. The "SphereCollider is NULL" message, the Error trigger and the outputs stay the same. Since nothing changes in behaviour, existing tests of the null, destroyed and valid paths should pass unchanged.